When loading an .hhk index fails, for example on an unexpected attribute, the file stays locked by our process. It cannot be deleted, rewritten or reopened until garbage collection happens to run. The index file should be released on every path, including when parsing throws, and a test should pin this down.

In CheetahIndex, the loader gets the encoding through Helper.GetEncoding and then opens a StreamReader on the file. It calls ReadToEnd and never closes the reader. The handle stays open until the finalizer runs. This matters most when CheetahTag.Parse or the later attribute checks throw "Unexpected attribute", because nothing ever closes the file on that path. I'll wrap the reader in a using block that only covers the read into a local string. That way the file is closed before parsing even starts, and an error later cannot keep it open. Closing the reader in a finally around the whole method would also work, but it would hold the handle while parsing for no reason. Helper.GetEncoding also reads the file, and it probably needs a look for the same leak.

The current UnexpectedParamThrows test goes through the IndexOf helper, which probably works on in-memory content, so it never touches a real file handle. I'll write the modified index to htmlix.hhk in a fresh folder from Guide.NewTempFolder. Then I'll call CheetahIndex.GetCheetahIndex on that file and assert that it throws with "Unexpected attribute". Last, I'll open the file with FileShare.None. That open fails if any handle is still open, so the test proves the file gets released on the error path.